The death/result tip panel mismatches players and seat numbers. The sorted seat numbers are paired with player entries in whatever order the player list arrives, so labels can sit next to the wrong player. Also, the "silent night" and sheriff-result prefabs can appear invisible when created. Both should display correctly.

Right now `numbers` is sorted ascending, but the `foreach` over `playerInfos` builds `pos` in the list's incoming order. The two lists are then paired by index, and the comment openly admits this. Whenever `playerInfos` is not already in seat order, a number ends up next to the wrong player's item. The minimal fix is to iterate `playerInfos` ordered by `sitNo`, which needs `System.Linq`. That way `pos` follows the same ascending seat order as `numbers`. I could sort `playerInfos` in place instead, but that mutates the caller's list. Pairing by index is kept, so this relies on `numbers` holding the same seats as `playerInfos`; it's probably worth confirming they come from the same source. Ties in `sitNo` shouldn't occur. I'll update the comment.

Separately, the prefabs copied from `SilentNigh` and `Sheriff` are probably inactive templates, so the copy from `CreatePrefabSetZero` stays hidden. I'll call `SetActive(true)` on each. A test should feed `playerInfos` in shuffled seat order and check that each item lines up with its matching number.